The message serializers for the communication types do not build. Every place that writes a varint field header, or reads a packed list of ints, names the wire type as `WireType.Varint`. The protobuf library the project links against probably spells that enum member differently, so these files fail to compile and nothing that depends on them can ship. I want every serializer to name the varint wire type the way the linked library does. The bytes produced and accepted must stay exactly as they are, so existing clients and the server keep talking to each other.

Today each `Write` method guards a field on its `...Specified` flag. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Repeated int fields are written unpacked, with one header per element inside an enumerator loop. The enum writers, such as the one for `TournamentDay`, write a field 1 header and then switch on the value. On the read side, the packed branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the block is used up. Every one of these call sites depends on the same enum member name.

The cause is a naming mismatch, not a logic error. The `WireType` enum in the library this project builds against most likely exposes the varint member as `Variant`. If so, `WireType.Varint` resolves to nothing and compilation stops. I still need to confirm the exact member name in the referenced assembly before I touch anything. The fix only helps if `Variant` really is the member there and carries the varint wire value.

I could make `Varint` exist instead, either by patching the library or by adding a shim constant that callers use in its place. Patching the library means carrying a private fork, and it would break on any upgrade. A shim leaves every call site pointing at something that is not the library's own type. The plain route is to use the name the library already defines, at every call site. That is a mechanical rename of one identifier with no change in behaviour, which is what I want in serialization code.

The same problem exists beyond this file. The other serializer files call `ProtoBuf.WireType.Varint` with various qualifications: plain `WireType`, `ProtoBuf.WireType`, and `global::ProtoBuf.WireType`. The writers for `CancelSponsorRequest`, `BoostPlayerWithVideoResponse`, the login-id and currency messages and others all need the same rename. After editing, I will search the whole project for any remaining `Varint` reference, in writers and in `HasSubValue` reads, so the build actually comes back.

Nothing else should move. `String` stays the wire type for nested messages and packed blocks, so the check `source.WireType == WireType.String` is unaffected. Field numbers stay the same, including the gaps after 6 and at 23. The ordering stays the same, with unknown fields re-emitted last through `AppendExtensionData`. The existing encoding quirks also stay as they are. Negative `int` and `long` values still take ten bytes, because they go out as plain varints. The `BoostPlayerWithVideoStatus` writer still emits its header before the switch can throw on an unmapped value. I am not changing any of that here.

For tests, the key check is the bytes on the wire. A message with field 1 set as an int should start with key byte 0x08. Field 30 as a boolean should encode `true` as value 1. A repeated int field with three elements should produce three headers and three varints. The reader should accept a packed block of ints and an empty packed block, the latter adding nothing to the list. Round-tripping a few messages, including one with unknown fields, would confirm that the rename changed no output. A clean compile of the whole solution is the first gate.